When a bumper is still handling a player it hit nearly three seconds ago and an enemy runs into it, the player's time-out cuts the enemy's bounce short. The enemy is left frozen with movement disabled and still marked as bounced. Separately, cleanup fails if the bounced body is gone. Each bounce should finish on its own, so enemies recover and the bumper settles.

In `Bouncy`, the routine that stops infinite bouncing waits `WaitForSeconds(3.0f)` and then calls `StopAllCoroutines()`. That kills every coroutine on the bumper, including a bounce that started for a stalfos just before the player's three seconds ran out. The stalfos's cleanup never runs, so `EnemyMovement` stays disabled and `HasHealth.bounced` stays true. The cleanup also guards the `EnemyMovement` re-enable with `rb != null` but then calls `rb.GetComponent<HasHealth>()` without a check, which fails when the body is missing. I will stop only the coroutine that belongs to this body, `hh.bounceCoroutine.Item1`, instead of all of them. I will also put the `bounced = false` reset inside an `rb != null` check. I don't want to rework how the coroutines are tracked, since the per-body handle is already stored on `HasHealth`.

The test records `Time.time` when the player hits the bumper. It runs frames until it reaches `hit + 2.85f`, places the stalfos against the bumper, and waits 0.35 seconds. It then asserts that `EnemyMovement` is enabled and `bounced` is false. After destroying the stalfos and waiting 0.5 seconds, the bumper's `Hit` animator bool should be false. The extra time this section takes probably shifts where the later arrow check needs the player to stand, so I move the `Face` x position from 25.5 to 26. I still need to confirm that this keeps the arrow coming back at the player.